In the help windows (SourceHelp, GratingHelp, DetectorHelp, SlitHelp, SpecHelp), the floating help note opened by SelectHelpDoc lacks room for the page it shows. The page is 550 wide with a margin of 10, but the note's grid may be narrower. The bar holding Ref and X shares row 0 with the viewer and can be covered by it. The note should fit the page and keep that bar clear and clickable.

SelectHelpDoc drops a viewer for a 550-wide page with margin 10 into row 0 of the grid inside each window's HelpCanvas1F1 popup. The bar holding Ref and X probably sits in that same row today, so the viewer can overlap it, and the grid is not reliably wide enough to hold 550 plus the margin on both sides. The fix is in the XAML of the five windows: make the grid at least 570 wide, give it more than one row definition, and move the bar into a row other than 0. I'd rather do that than make SelectHelpDoc pick a different row, because the code already assumes row 0 for the viewer. Separately, the drag start in MouseDown captures the mouse on the popup's child. I'm switching to Mouse.Capture with CaptureMode.SubTree so X still gets its own mouse-up. SlitHelp and SpecHelp also now check that e.Source is an AnimControl before casting on thumb release.

A theory test over the five windows should load each XAML file and find the popup whose attribute ends in HelpCanvas1F1. It should check that the grid's Width is at least 570, that the element holding Ref has a Grid.Row other than 0, with a missing Grid.Row counting as 0, and that the grid defines more than one row.